Shooting and related combat code silently swallow bad setup: a zero attack speed gets quietly floored and a degenerate aim quietly skips the shot. Such problems should surface where they happen instead of being hidden, and the shooting path should read plainly.

Today `Shoot` caches `m_bow.position` and returns early when the target equals it. It also floors the shots-per-second value at 0.01 before inverting it into `m_cooldown`. Both guards hide mistakes rather than report them. A player whose `AttackSpeed` or `m_shotsPerSecondPerSpeed` is zero or negative still fires, slowly. A degenerate aim just produces nothing.

I want the method to place the projectile at the bow, aim it with `LookAt`, and set the cooldown straight from `AttackSpeed * m_shotsPerSecondPerSpeed`. I'm not adding new validation here, because that would move the same masking elsewhere. The cost is that a zero rate now yields an infinite cooldown, so I still need to check that player data always supplies a positive attack speed. I also need to see what `LookAt` does when the target sits exactly on the bow.

The same cleanup reaches the damage-reduction clamp in `Player`, the stun indicator null checks, and several `ProjectilesManager` guards. A test should pin down that the projectile spawns at the bow and faces the target. It should also confirm that the cooldown equals the reciprocal of the rate for positive values.